The child-element handlers in the X3D node classes keep the resolved child node in a local named `o`. That name says nothing, and it reads like a zero next to `null` checks. I want it renamed to something descriptive so these parsing routines are easier to read and stay consistent across node classes. Behaviour must not change.

Each handler skips names starting with "#". It asks TestUse for an existing node and falls back to NodeFactory.GetNode with the element name, `this` and World. It returns early when neither produces a node, calls ReadFields on the result, and then switches on the element name. In this file that switch stores a "FontStyle" child into fontStyle and marks it Changed. The local holding that node is called `o`, which carries no meaning. A similar handler in another node class, the one that assigns coord and color, has the same single-letter local. I'm renaming it to `node` in both places so the pattern reads the same everywhere.

This is a local rename only. The TestUse-then-factory order, the early return for unknown elements, the ReadFields call and the switch cases all stay as they are. `node` probably does not shadow a field or parameter in these classes, but that still needs a look before the rename. Since nothing observable changes, a test would only need to confirm that a FontStyle child is still picked up and flagged Changed after parsing.